Some doc comments name control kinds and categories that do not exist. The GameController summaries say "PER_TIME" controls, and comments elsewhere mention NEET and EXTRA categories. Readers searching for these names find nothing. The comments should use the names the code actually uses.

Two summaries in GameController use the name PER_TIME. One is on the method that applies only time-based controls against the BackupCurValues snapshot. The other is on CollectParameterChangeItemsFinished, which applies ONCE and RESET controls and skips the time-based ones. The control kind is probably named BY_TIME, so I need to check that against the ParameterControl type before relying on it. Comments in other files have the same problem. LifeScene's code tests Job.CATEGORY.ARBEIT, but its comments say "EXTRA". BehaviorManager's comment says "NEET", which I will change to HOMEWORK. I still need to confirm that name against the job category enum.

I could rename the enum members to match the comments instead, but that would change code and every use of them for no behavioural gain. Fixing the comments is the smaller and correct fix. Nothing at runtime changes, so there is no behaviour for a test to cover. The build must still compile, and a project-wide search for PER_TIME, NEET and EXTRA is worth doing to catch any other stale mentions.